When access control data is loaded from its stored binary form, the loader currently builds whatever types the stored bytes name before it ever checks that the result is a list of users. Loading should only build the types that access control data really contains, namely users, their permissions and related view models. Anything else should fail with a clear error instead of being built.

Right now the load path wraps the input bytes in a MemoryStream, creates a plain BinaryFormatter and calls Deserialize, casting the result to List<PMUser> afterwards. The cast only runs once the formatter has already built every object graph the stream describes, so the type check comes too late. The stored format has to stay as it is, because existing data must keep loading, so swapping to another serializer is not an option. I can, however, give the formatter a SerializationBinder that resolves each requested type and rejects any type not on a fixed list. The list has to cover the whole real graph: the generic List<PMUser> with its backing PMUser[] array, PMUser, the PMUserType enum, PMUserAccessPermissions, the SelectPermissionsViewModel list, element type and array, bool? and byte[]. If a type cannot be resolved, Type.GetType returns null, which is not on the list, so the binder throws as well.

The binder throws SerializationException. I still need to check whether the catch around this call logs that exception the way it logs other load failures. A test should round-trip a real user list through the formatter and confirm it loads unchanged. A second test should feed in a stream holding some other serializable type and expect the exception. Whenever PMUser or the view model gains a field of a new type, that type has to be added to the list, or loading will break. Other BinaryFormatter call sites in the project probably deserve the same treatment and still need a look.